The main-menu cheat window test runs a fixed 120 frames after loading the "Before the locusts" save, then picks the third-from-last screen. This is timing-dependent and flaky. The test should wait until the loaded game is actually showing, then check a stable screen.

Right now the test calls game.Run with the main-menu inputs and a trailing "frames 120". It then asserts against Play.Screens(output)[^3], the third screen from the end. Both parts depend on how long loading takes. If the save loads faster or slower, the number of screens after the click shifts. The fixed frame count also either wastes time or cuts off too early. The screen we care about, with the cheat window, MasterVolume 0.4 and the load button, comes before the load. Counting back from the end is the fragile part.

So I'll switch to game.RunUntil and stop when the printed output matches "DAYS" followed by an indented "3" on the next line. That matches a "DAYS 3" readout, which probably means the loaded game is on screen. This needs a Regex import. I'll then index the screens from the start, at [7], because the number of screens before the load click is set by the input sequence, not by timing. I'll confirm that index against real output. The assertions stay the same.